Two lookup helpers in classPrincipal misbehave in cases the test suite does not yet cover. VerificaValorUniqueKey does not yet reliably report an existing value in a TIME column such as "14:30:00". Verifica_Registro_Em_Uso, asked about a table in a different database, should find referring rows in that database silently, rather than raising a message or wrongly saying the record is free. Both matter because screens use them to block duplicates and unsafe deletes.

The existing ConsultaTests cover VerificaValorUniqueKey only for text and integer columns on consumidor. Verifica_Registro_Em_Uso is covered only for the modulos database with an explicit list of referring tables. I want a TIME case and a second-database case pinned down, because that is where these helpers are likely to break. A TIME value reaches the helper as a plain string, so the comparison has to match the stored value. For a foreign database, the referring tables found through the key metadata have to be read in that database, not in the default one.

For the TIME case I create a small turno table with an inicio TIME column. I use REPLACE so the row is there on every run, then expect True for "14:30:00". For the database case I create outrobanco with fornecedor and a nota table whose id_fornecedor has a real FOREIGN KEY to fornecedor. I use IF NOT EXISTS and INSERT IGNORE so reruns stay clean. Then I call Verifica_Registro_Em_Uso("outrobanco", "fornecedor", 1) without the optional table list, so it has to find nota through the key metadata. I wrap the call in Mensagens and require it to be empty, since an error would probably surface as a message box with a default result. The test also checks that the call returns True.

The library code itself still needs a look to see how each helper builds its SQL. It may need qualifying with the database name, and the matching fix goes with these tests. The turno table is shared with GradeTests, which also uses IF NOT EXISTS and REPLACE but on a different id, so the two should coexist.